The sync tests build their own copy of the import/export document definitions ("web" and "receipt") before every run. The company database already holds these definitions, so the tests check a fixture they wrote themselves and not the real one. The receipt import test also skips the host's actual file path: it hands the import rows that are already shaped. I want the tests to use the company's own definitions and to import real files through the normal read, shape and convert steps. I also want coverage for product class imports that contain a bad row, for the verbose sync's template summary, and for new templates picking up their store type's defaults.

At present `MakeCompany` deletes `tbImpExpDocumentType`, `tbImpExpSubdocument`, `tbImpExpDocumentTable`, `tbImpExpDocumentColumn` and `tbImpExpFileType` for 'web' and 'receipt', and rewrites all but the columns through `AddWebDocument`. Then, for each order and customer field, it inserts a `tbImpExpDocumentColumn` row next to the template's source fields and map. So the tests pass against definitions they invented, and a gap in the real company definitions would go unnoticed. The receipt test is weaker still. It inserts a RECEIPTS template with no map. It hand-builds a Hashtable keyed like "tbINVTransaction|Warehouse" and calls `ImportRows` and `FinishImport` directly. Reading the file, `ShapeRows` and `ConvertRows` are never exercised.

I'll drop every write to the `tbImpExp*` tables from this fixture and rely on the company database. The shared helper goes away as well. The other fixtures that called it or wrote columns also need to stop doing so. For the file imports, each template gets real `tbImportMap` rows whose Destination is "table|column". That keeps the field-to-column link in the template, which is what a user edits, and the document definition stays the one that already exists. RECEIPTS and CLASSES both come from one list. Each template spans several entries, so the `tbImport` insert is guarded with NOT EXISTS to create each template once. Setup first deletes the old `tbImport` and `tbImportMap` rows for both IDs so that reruns start clean.

The receipt test should write a small CSV and go through a shared `ImportFile` routine that does what the host does. It uses the source file's auto-detected delimiter and qualifier, takes the first line as field names, shapes the rows by the map, converts them through the document, and then imports each row that converted. I prefer this over keeping hand-built Hashtables because the hand-built keys would hide any mismatch between the map and the document. The routine returns per-row errors, with Nothing for a clean row.

For product classes I need the bad-row edge case. The file has three classes. Two use account 4900, which setup creates fresh in `tbGLAccount`, and one uses 4999, which does not exist. The third row's error list should hold a Hashtable whose "Error" reads "SalesAccount is not a valid choice". Exactly two SYNC classes should exist, both joined to the 4900 account's GUID. This shows the bad row was reported and left out, and that the good rows still went in.

The verbose logging test runs as Order(4) after the sync tests. It sets the 'Development' / 'VerboseLogging' template option, syncs one order, and reads Mapping.txt under the job's log directory for the template. To do that, `Sync` keeps `Job.LogDirectory` right after `StartSync`. The summary should mention the option and "tbOrders.WebOrderNumber". The option is removed in a Finally block so the later tests are not affected.

The new-template test clears NEWSHOP, creates it for 'web', sets the source to "shopify", updates and reloads it. It should then report FileType "Shopify", sync by timestamp, have ImportOrders set to "True", and have a non-empty LastOrderTimestamp. There should also be two `tbImportNamespace` rows with prefix 'a' at NS, one for each part. Finally, the code conversion test fills `AcctivateBaseID` and `AcctivateID`. Those are probably the conversion table's current column names, so the old `JaltalorBaseID` and `JaltalorID` names need to go, and I should confirm the names against the table definition.